Migration handlers that need to add a field-variable qualifier to material properties currently have to build a full qualifier collection by hand every time, even when they just want the normal defaults. We want a simple way to do this given only the field variable's name, with the usual defaults (22 C, program-controlled limits). That keeps migration code short and consistent.

Today the only way to rewrite the Field Variable qualifier on MaterialVariable entities is the overload that takes the property list, the entity strings and an explicit QualifierCollClass of defaults, and that hands back the new entity map with a trailing "$$" per entity. Every caller that just wants the standard temperature setup has to spell out five qualifiers itself. Those are FIELD_VARIABLE, DEFAULT_DATA "22", FIELD_UNITS "C", and UPPER_LIMIT and LOWER_LIMIT "Program Controlled". That invites drift between handlers.

I'll add a thin overload that takes the field variable name, builds that collection and forwards to the existing method, so the replacement logic stays in one place. The parameter order differs because the out StringBuilder comes before the trailing string here, so the two overloads resolve without ambiguity. The defaults are fixed regardless of which variable is named, which the summary should state. A test should check that the forwarded output matches calling the full overload with the same hand-built collection, trailing "$$" included.